The dialog helper in our UI tests hands out answers strictly in order, to whatever modal window turns up next. When a message box appears between two queued answers, for example a "name already taken" warning before the name is asked again, the message box swallows the answer meant for the next prompt. With nested windows it may answer the one underneath rather than the one on top, and a window nobody answers blocks the test for good. Answers should go to the windows they fit, and stray windows should be closed and reported. Tests also need a way to click controls that are not buttons, such as the splash screen's picture.

Today `Dialogs` keeps a plain queue of `Action(Of Form)`. On each tick it walks `Application.OpenForms` from the oldest form, skips anything not modal or not visible, and waits until a window has stood for 150 ms. It then marks that window as done by setting its `seen` entry to `Date.MinValue`. If the window has a `msgbox_text` field, it records the text. Then it dequeues the next answer blindly, or clicks OK if the window is a message box and nothing is queued. Any other window with nothing queued is never touched again.

That ordering is the root of the trouble. A test such as the duplicate-name case queues a name, then a second name. The program shows a warning message box between the two InputBoxes, and the second `Type` gets handed to that message box. Walking from the oldest form also means that when a dialog opens another modal window, the one behind can be answered first. And a dialog the test didn't expect leaves the click hanging, so the test never finishes.

I'll wrap each queued answer in a small `Reply` holding the action and a `Fits` predicate. An answer is used only when it fits the window at hand. `Click` fits any window that has a button with that text, ignoring the `&` as `FindButton` presumably does. Plain `Answer`, which `Type` and the other helpers probably build on, defaults to fitting any window that is not a message box. A message box that the head of the queue doesn't fit still gets OK and is recorded. I considered scanning the whole queue for a fitting answer, but keeping it strictly first-in-first-out, with only the head checked, keeps tests predictable. A reordering bug will then surface as a pending answer rather than silently mis-answering.

The tick will walk the forms newest first, which is the topmost modal. If that window is younger than 150 ms it returns instead of falling through to an older one, so nothing underneath is answered while the top is still setting up. I'm dropping the answer-once marker. The window's age stays measurable, which also makes it possible to handle a window that stays open after an action. It probably also lets a later fitting answer be applied to it. A non-message window older than 5 seconds with no fitting answer is closed, and "unanswered: " plus its title goes into `Messages`, so a test fails readably instead of hanging. Reading `msgbox_text` moves into a shared `MessageText` helper, since it is now needed in several branches. Messages are recorded for a box whether it is answered by the queue or by the default OK.

Separately, tests need to click a `PictureBox` on the splash. `PerformClick` does not exist on a `PictureBox`, so I'll add a shared `ClickOn` that invokes the protected `OnClick` on any control by reflection.

The base test class changes alongside: it starts the main window with a command line and disposes every open form. Its `Dispose` still asserts `Pending` is zero, so leftover answers keep failing tests. Tests should pin down the duplicate-name flow: the two names, exactly one warning in `Messages`, and the second site written. They should also cover the choice dialog from the create picture, and the extension type prompt that comes after the name.